The data service classes do the same thing in many places. They fetch a response string into a variable called response, then copy it into another variable called json before deserializing. The copy adds nothing, and it makes each method longer and harder to scan. A few local names are also unclear or misspelled. I want these services tidied so each call reads directly into the variable it actually uses. Behaviour, endpoints and returned values must stay exactly as they are.

In the offers service, each method has the same shape. It awaits client.GetStringAsync for the inscription, de-registration, ofertas or MisOfertas endpoint and stores the result in response. It then assigns that to json, and only json is used afterwards. For Inscripcion and Desinscripcion, json is deserialized once to a string. For GetOfertasAsync and the MisOfertas method, it is decoded twice: first to a string, then to an ObservableCollection of CardDataModel. The extra variable has no purpose, since nothing reads response after the copy.

My plan is to assign the awaited string straight to json and drop the copy. Everything else in these methods stays as it is: the query strings built with ToString and concatenation or interpolation, the Task.Run(...).Result deserialization, the double decoding, and the catch paths. I am not going to remove the Task.Run wrappers or rework the URL building here. That would change threading and behaviour, and it goes beyond a readability pass.

The same redundant copy appears in the notification, device-registration and register services, so those need the same edit. In the register service the calls use .Result synchronously, and GetRGPD writes into text, which it already declares. In those two places I am renaming only unclear or misspelled locals: sResponseResgister becomes sResponseRegister, and settingstr, tokenObtained and sl become token, idApp and sistemaOperativo. Each rename has to be applied to every use inside its method. The compiler will catch any use I miss.

No test should see a difference. Existing tests, or a quick manual check, should confirm that each endpoint still gets the same URL and that the deserialized results and failure fallbacks do not change.